Navigation drags in the draw area pick the wrong starting point. The public anchor that callers set when the mouse button goes down and after each step is kept apart from the last mouse position the renderer measures drags from. The two drift apart, so rotate and pan steps can jump. There should be a single drag anchor that callers and the renderer share. The window's pixel format request also needs to move to a more usual depth/stencil and accumulation setup, and the renderer should follow the frame buffer type's new name.

Right now sdRender keeps a private Point2D lastP behind the public LastP property, documented as the last position of a view-cube rotation. Separately there is an internal Point lastMousePosition for the navigation drag. The draw area writes LastP, but RotateAndPan is meant to measure from the drag anchor, so two fields hold what should be one value. I'll remove lastP and make LastP a view over lastMousePosition. The getter builds a Point2D from X and Y, and the setter casts value.x and value.y to int. Keeping the public property name matters because outside code probably sets LastP already. One edge case: the cast truncates fractional coordinates toward zero. Window pixels should be whole numbers, so that is acceptable, but it is a behaviour change from storing doubles. I'll update the doc comments on both members so they describe the shared anchor.

The pixel format asks for 32 colour bits, 32 depth bits, 8 stencil bits and no accumulation buffer. Drivers probably rarely offer a 32-bit depth buffer alongside 8-bit stencil, while 24+8 is the common packed layout. So I'll request 24 depth bits and 48 accumulation bits, probably for accumulation-based effects. Whether the pixel format selection code handles a request the driver only partly meets still needs a look.

The frame buffer class is now called Fbo. The three fields here, their construction in the setup code and the RenderFrameBuffer parameter all have to use the new name. Other users of the old name still need checking. A test should pin down the anchor: setting LastP and then reading lastMousePosition, and the reverse, must give the same point, and a fractional input must truncate.